The UI tests each carry their own copies of the same scaffolding. Each defines a private Caller control that pumps mouse and keyboard input and lays out every frame. Each sets PanelManager's private serialized field through inline reflection. Each works out a control's on-screen point with the same arithmetic. The search tests and the store tests repeat all of this. I want that setup to live in one place the tests share, so the next UI test does not copy it a third time and the copies cannot drift apart.

Today the search test fixture declares a nested Caller subclass of Control. Its Update calls MouseManager.Update, HardwareInputManager.Update and Layout, the way InterfaceScript does in the app. The constructor adds it to the "Interface" object. It then sets PanelManager's private _parentTransform with typeof(...).GetField plus BindingFlags, which is why the file imports System.Reflection. Tap converts a control's position to screen coordinates by adding half the screen size to get_position(). The store tests contain near-identical copies of all three pieces: a Caller class, the reflection call, and an OnScreen helper. The duplication is the whole problem.

I'm moving these into a shared Ui helper. Ui.Root is the input-pumping root control. Ui.Set writes a named non-public field. Ui.At gives a control's screen point. I could have kept OnScreen as a local helper in each file, or a base test class. A static helper plus a component works for both fixtures, though, and their constructors differ. Search makes its own Camera object, while store puts the camera on the scene object. Ui.Set takes the field name as a string, so a rename of _parentTransform would fail at run time rather than compile time. That is no worse than the reflection call it replaces. The explanatory comment about the caller's screen moves next to the Ui.Root line.

The System.Reflection import goes away from both files. The store tests switch Tap and the list-drag start point to Ui.At. The existing tap and search tests should keep passing unchanged. That shows Ui.Root still drives input and layout each frame, and that Ui.At lands on the same point the old arithmetic gave.